The checksum for calibration sample blocks ignores most of the nominal value. Two samples whose nominal values differ only in their fractional part, or by more than what fits in a byte, can produce the same checksum, so real changes to a calibration go undetected. The checksum should cover the whole nominal value.

When the byte list for a CalSampleBlock is built for the checksum, NominalValue is cast to Byte and then to Int16 before BitConverter.GetBytes is called. NominalValue is a float (the test uses 1f and 257.5f), so the cast throws away the fraction and keeps only a byte's worth of the integer part. That is why 1 and 257.5 can end up with the same bytes and the same checksum. The enum fields around it, such as NominalValueGuiUnit and NominalValueUnit, use the same double cast. For them it is probably fine, and I leave them alone because changing them would shift every stored checksum with no reason.

The fix is to pass NominalValue to BitConverter.GetBytes as it is, so all four bytes of the float go into the checksum. This changes the byte layout, so checksums already stored for calibration samples will likely no longer match, and I still need to check where those are persisted or compared. I'm not rounding or scaling first, because any such conversion loses information again. The test should show that samples with nominal values 1f and 257.5f get different checksums.